When the direct customs-info dialog is restored from saved state, the country label shows the wrong name, because it is resolved before the restored date is back in the date field. After restore, the country label should show the name valid on the displayed date, for example "КИТАЙ [CN]".

Today PutInstanceState calls base.PutInstanceState(inst) first. Only after that, and only when _tnved is not null, does it fill _tnved with TnvedCode, set the cursor and write CustInfoDate into _date. The base call probably restores the country and names the country label as it goes, and the name depends on the date. So it reads a date field that is still stale or empty, and the label can show a name for the wrong date. The fix is to move the base call after the tariff and date fields are filled, so the date is already in place when the country is named. Assigning _lastTnvedPosition stays where it is, after everything else. I need to check that the base restore does not itself read or overwrite _tnved or _date in a way that now clobbers the values just set.

The _tnved-null path still calls the base restore, only now without the fields filled first, which matches what happens today. I'll also update the comment to explain why the order matters. The test should set a tariff and country (CN), stay on the page, open the parameters dialog via "menu Параметры", and check that #countryText reads "КИТАЙ [CN]". It then cancels so the rest of the flow continues unchanged.